Every save of an assessment or referral is stored as "Complete" with today's completion date. That includes the silent save made before opening the service-user lookup, so half-filled drafts look finished in the database. Forms should stay incomplete until they are actually submitted. Re-saving an existing form should also keep its original creation date.

Today `SaveForm` in both `AssessmentFormViewModel` and `ReferralFormViewModel` hard-codes `CompletionStatus = "Complete"` and `CompletionDate = DateTime.Today`. It also resets `CreationDate` to today, even when `FormId` is set. The submit command and the pre-lookup save share that method, so they can't be told apart. I'll give `SaveForm` a `complete` flag that defaults to false, so callers I don't touch get the draft behaviour, and pass true only from the submit paths. When editing, I'll read the stored wrapper to keep its `CreationDate`. The assessment rebuild-after-insert branch needs to carry `Id` and save again. Otherwise the serialized form with its new id probably never reaches the database.

`SaveFormWrapper` in the database service should keep whatever status and dates are already stored, and fall back to "Complete" for new imports. The tests should pin down a single "Incomplete" row with a null `CompletionDate` after the lookup round-trip. After submit they should show "Complete", and for referrals, today's date.